The CRC-16 helper in the pelletro namespace is unreadable. The class is called cavlv, its table is tojha, its current-value property is diave, and its reset, single-byte and range methods are wzhwp, rxdtq and owwxf. The XML docs describe a CRC with polynomial 0x1021 and initial value 0x0000, but nothing in the names says so, and callers can't tell what they are invoking without reading the bodies. Please give the class and its members descriptive names that match what they do. Behaviour must stay exactly the same, and the same readability work is under way across the other helper classes in the namespace.

The class builds a 256-entry ushort table in its static constructor. Each index i is placed in the high byte and run through 8 MSB-first steps with 0x1021. The instance keeps a 16-bit _value, which the constructor resets to 0x0000. The single-byte step computes (_value << 8) XOR table[(_value >> 8) XOR b], and the ushort cast drops the bits shifted past 16. The range method loops over count bytes from start with no bounds check. So this is a plain table-driven CRC-16 with the CCITT polynomial. The only problem is the names: cavlv, tojha, diave, wzhwp, rxdtq and owwxf carry no meaning.

I'm choosing Crc16Ccitt for the class, table for the static array, Value for the property, and Reset, Update and UpdateRange for the methods. Value fits the convention the other renames in this batch are settling on, where vbmxb becomes Value. Reset and Update are the usual verbs for incremental checksums. I could have gone with something closer to the doc text, like a "compute" method, but that would suggest a one-shot API, and this class is stateful and incremental. I also need to update the comment in Reset that mentions diave, so it refers to Value instead.

I'm not touching any logic. The table generation, the shift and XOR step, the 0x0000 seed and the missing bounds check in the range method all stay as they are. That includes the existing behaviour where an overrun throws after the earlier bytes have already been folded into _value. The class is internal, but every call site that uses the old names has to move to the new ones in the same change, or the build breaks. I still need to search the project for cavlv and its members to find those callers.

A test should pin down the check value given in the remarks, 0x31C3, against the usual check input. It should confirm that calling Update byte by byte matches calling UpdateRange over the same data, and that Reset returns Value to 0x0000. A further check should show that setting Value seeds the next computation.